The ad manager keeps its banner and interstitial ad handlers in private fields whose names say "Template" twice (bannerAdTemplateTemplate, instAdTemplateTemplate), while the rewarded handler's field is simply rewardAdTemplate. The doubled suffix reads like a slip, makes the three fields look unrelated, and is noise every time someone reads or edits the initialization and platform-selection code. Please give the banner and interstitial fields names that match the rewarded one, so all three follow one pattern. Behaviour must not change in any way: same platform selection, same Init calls, same fallbacks.

The manager holds three private GameworksAdTemplate fields, one per ad kind. The rewarded one is named rewardAdTemplate, but the banner and interstitial ones carry a doubled suffix: bannerAdTemplateTemplate and instAdTemplateTemplate. The doubled form appears in the initialization block, where each field is filled and then Init is called on it, and in GetBannerPlugin and GetInstPlugin, which assign the field from GetAdComponent and return it. Nothing in the code suggests the extra "Template" means anything; it looks like a naming slip that the rewarded field avoided.

The fix is a plain rename to bannerAdTemplate and instAdTemplate, matching rewardAdTemplate. I considered also tidying the surrounding logic, since the init code has an if/else where both branches call Init and the getters both assign the field and return it, so the caller assigns it a second time. Those are real oddities, but reshaping them changes control flow, and this task is about names only. Keeping it to a rename makes the result easy to review and leaves behaviour unchanged.

Because the fields are private, the rename should stay inside this class. I still need to check a few things across the project. If the class is partial, another part could use the old names. Reflection or string-based lookups could name the fields. I also need to check whether Unity serializes these fields. As private fields of an interface-like or abstract component type with no SerializeField attribute, they are probably not serialized, so renaming them should not drop data in scenes or prefabs. That still needs confirming, and if they are serialized, FormerlySerializedAs would be needed. Searching the whole project for the old identifiers answers all of these at once.

Within the file, every use must change together. That covers the declarations, both branches of each null check in the init block, the early editor/non-mobile return in each getter, the GWADSDK, GOOGLE_ADMOB and fallback branches, the "config not found" branch that logs the warning, and the final returns. Missing one would cause a compile error, which at least fails loudly. The bigger risk is accidentally crossing the banner and interstitial names during the edit, so I will rename each identifier separately rather than with a loose pattern. The rewarded field and its getter are already correctly named and need no change.

Edge cases are the same before and after. In the editor and on platforms other than Android and iPhone, both getters return the PC stub. On Android, the configured AndroidBannerPlatform or AndroidInstPlatform picks GWADSDK, AdMob or the stub. With a missing config, they log the warning and return the stub. The isInit guard and the gameObject rename to "GameworksAdMgr" are not affected.

No new test is strictly needed for a rename, but a simple check is worth having. An editor-mode test can create the manager, run its initialization, and assert that the banner and interstitial getters both return a GameworksAdPCStub component on the object, and that running initialization again reuses those components instead of adding more. The project must compile cleanly, and a search for "AdTemplateTemplate" should return nothing.